The TK1 grid form for the 595 declarations has no way to know which declaration batch and which form of that batch it is editing, so it cannot load or save that batch's worker rows. It should be opened for a specific batch and its declaration, work on that batch's data, and save back to it like the D02 forms do.

Today tkTK1_VN_Grid has a parameterless constructor that calls base(). It sets up the grid and its event handlers, but it is given no batch. Its save path casts model to BaseModel and calls Update with _model.IdDelete and the bound list, passing msg by ref. The D02 forms (tkD02TK1, tkD02TK1_Set, tkD02TK1_Option) are moving to a base constructor that takes the tkDotKeKhai and the tkDotKeKhai_ToKhai, so this form should follow the same pattern. I will take both values and forward them to base. After InitializeComponent, I will build a TK1TS_Model_595_Service from the batch, assign it to both model and _model, and set UgDanhSach to the designer's ugDanhSach. I expect the shared base code reads UgDanhSach, but I still need to confirm that. All of this has to happen before the handlers run.

Update now probably declares its message as out instead of ref, so the save call has to switch to out msg. Every caller that constructs this form has to pass the batch and declaration, and those call sites still need checking. A test should check that a model built for a batch saves its rows, that a fresh model reloads them, and that a second save updates the rows rather than duplicating them.